If the common configuration keeps two saved network credentials whose addresses point to the same host name, for example one plain and one with a different scheme and port, building the credentials fails instead of carrying on. Both entries should stay stored and survive a save and reload. When a request goes to that host, the first entry's credentials should be sent, so that a harmless duplicate does not break credentials lookup.

The common configuration builds a dictionary keyed by `hnc.Host.Host`, which is only the host name. Scheme, port and path are dropped from the key. Entries without a host or user name are skipped, and every other entry goes in through `dic.Add`. Two entries for the same host, such as plain http and https on port 8443, therefore produce the same key, and the second `Add` throws a duplicate-key exception. I could reject duplicates when the configuration is saved, or let the later entry overwrite the earlier one. Rejecting at save time would refuse data the user already keeps. Overwriting would make the order of entries in the file silently matter the other way round. Switching to `AddIfNotExists` keeps every stored entry and applies a simple rule: the first one for a host counts. I'll say so in the comment beside the loop.

The test should store both entries, save, call `Config.Reload`, and assert that two credentials remain. It should then check that `Globals.CredentialsFor` for an https address on that host returns user "a". The test must restore the previous `Environment` and save again, so other tests using the shared configuration aren't affected. I'll also widen the class summary to mention credentials.